A post's list item text does not match what CardGroup shows for the same post. The list entry should show the author's remark, the post text and the counts the way CardGroup does, with HTML tags stripped, so both views read the same.

Today `ToString` builds the line from the optional remark in parentheses, `plaintext`, the comment, repost and like counts, `created_at` and `source`. Using `plaintext` is what makes the list differ from CardGroup, which builds from `text` and strips tags. I'm probably better off using `text`, since it is the field the API always delivers, rather than relying on `plaintext` being filled in. I could strip tags from `text` alone, but `source` likely carries an anchor tag too, so I'll format the whole line first and then run one `Regex.Replace` with `<[^>]+>`. That cleans every field in one pass.

Edge cases: a bare `<` with no closing `>` stays, and a remark that contains angle brackets gets stripped as well. HTML entities such as `&quot;` are not decoded. The file may need `System.Text.RegularExpressions` imported, which I still need to check. A test should pin down that a post whose `text` holds a link and whose `source` holds an anchor renders with no tags and with all counts in place.